Several defects in the production-order (Fertigungsauftrag) handling need fixing. Deleting an order also processes its sub-orders even when sub-order deletion was not requested. Order removals crash when a removal has no order position. Cancelling the disposition control dialog does not stop the operation. Gathering total material fails when the order has no main position, and it pulls in sub-order material even when the caller passes AuchUnterauftrg as false. Each path should respect the caller's choice and handle missing data without throwing.

When an order is deleted, the loop over UnterAufträge runs unconditionally, even though the method already has the Unteraufträgelöschen decision available. So sub-orders are touched although the user chose not to delete them. The fix is to guard that loop with Unteraufträgelöschen. In the removal (Entnahme) loop, the article is read through Entnahme.Auftragsposition.WaWiArtikel before anything checks Fap for null. The check that follows, Fap != null && … && Art != null, shows that a null position is expected, but the code dereferences it too early. Deriving Art from Fap only when Fap is non-null keeps the existing check meaningful and avoids the exception.

For DispoControlFormular, the ShowDialog result is currently ignored, so the surrounding method goes on as if the user had confirmed. Returning false on DialogResult.Cancel fits the method's boolean contract. I should still look at the callers to see how they treat false, probably as an abort.

GetGesamtMaterial iterates this.HauptPosition.UnterPositionen with no null check. An order without a main position should simply yield an empty list. The AuchUnterauftrg parameter is never consulted, so technology positions always recurse into sub-orders. Adding it to the technology branch condition makes the flag mean what its name says. The direct Material branch is unaffected either way.

Tests should pin down the following:
- Deleting without the sub-order option leaves sub-orders intact.
- A removal with a null Auftragsposition is skipped without throwing.
- Cancelling the dispo dialog returns false.
- GetGesamtMaterial with a null HauptPosition returns an empty list.
- GetGesamtMaterial with AuchUnterauftrg set to false excludes sub-order material.